The drawing code in the live opponent preview is hard to follow because its local variables have cryptic names. In the draw routine, `hy` tracks the vertical position of the header text lines, and `hy2` holds the pixel row of the top/bottom zone boundary. The names look related but mean unrelated things, and one is easy to mistake for the other. Rename them so each says what it holds. The rendered output must stay exactly the same. The aim is that someone reading or changing the layout does not move the wrong thing.

In `LiveOpponentView`, the draw method first paints the header. It draws `_title` at y 15, then moves a running offset down by 19 for `_scoreLine` and by 14 for `_statusLine`, and only for the lines that are non-empty. That offset is called `hy`. After the checks on `_puppet` and its `Board`, the method computes `oy + (b.MiddleLine + 1) * Cell`, the y coordinate just below the middle-line row, and stores it in `hy2`. That value is used five times: three times for the two translucent zone fills above and below it, and twice for the gold boundary line drawn after the cells and active pieces. The names suggest that `hy2` is a second header y that follows on from `hy`. It isn't. It is a board coordinate and never depends on the header offset at all.

This needs nothing more than clearer names. I'll call the header cursor `textY`, since it only positions `DrawString` calls. I'll call the second value `boundaryY`, which matches the existing comment about the boundary being drawn below the middle-line row. I thought about splitting the header drawing into its own helper, but that adds structure for no real gain. Inlining the boundary expression at all five places would repeat the `MiddleLine + 1` arithmetic and its off-by-one meaning, which the comment is there to explain. One named local is the better choice.

The rename has to cover every use inside the method. For the header that means both `DrawString` calls. For the boundary it means the two `DrawRect` zone fills, including the height `oy + bodyH - boundaryY`, and both endpoints of the final `DrawLine`. If I miss one, the build fails rather than drawing something wrong, because the old names will no longer exist. Nothing outside the method reads these locals. The `_desynced` and game-state labels use `oy + bodyH - 4` and stay independent. I'm making the same kind of cleanup in the `StilleDemo` and `GleichklangDemo` controls at the same time: `Cell_` becomes `Block`, and `h0`/`h1` become `topGap`/`bottomGap`. That keeps names readable across the drawing code.

Behaviour should not change. A test should render the control for a puppet with a known `MiddleLine` and check two things. First, the boundary line and zone fills sit at `headerHeight + (MiddleLine + 1) * Cell`. Second, the header lines stack correctly when `_scoreLine` or `_statusLine` is empty. If there are no rendering tests, I'll at least compare a screenshot of the preview before and after.